In the chapter 3.3 walkthrough's click handler, the local boolean that decides whether a held inventory item is dropped after a click is called `flag`. That name says nothing about its role, so the story steps are hard to read and hard to keep consistent with the other walkthroughs, which are being tidied the same way. The variable should get a descriptive name, and behaviour must not change at all.

In the non-hover branch of this walkthrough's handler, a boolean starts as true. Each story step in the switch on `step` that consumes the click sets it to false: talking to the Cameraman, swapping Cameraman for CameramanDown and completing objective ID_OBJECTIVE_CHAP03_10, the CameramanDown dialog, and the Minister dialog. After the switch, if it is still true and `inventory.IsPickUp()` holds, `inventory.ReleasePick(true)` drops the held item. So it answers one question: should an unused picked-up item be put back? Calling that `flag` hides the meaning. I'm renaming it `resetPickup` to match the name used in the other walkthrough classes being cleaned up alongside this one.

This is a pure rename. The initial value, every assignment, the condition and the `ReleasePick(true)` call all stay the same. The variable is local, so no other code depends on its name. I'm leaving the two-condition `if` and the boolean pattern alone; restructuring them, for example into early returns, would risk changing which steps release the item. The other walkthrough files get the same treatment, so this one won't stand apart. No new test is needed. The existing behaviour to rely on is that an item held over a non-matching target is still released, and a consumed click still keeps it held.